The service-order lookups `getByID` and `getByViewID` take a parameter called `IDTaxa` but compare it against `IDOSSERVICO`. The name is misleading: a reader or caller could think a tax id is expected. Several other fleet lookup classes copy the same name. The parameter should say it is a service-order service id, so callers pass the right key without checking the query.

Both lookups filter on `IDOSSERVICO` and return the first match. `getByID` works against `FrtOSSERVICO` and detaches the entity only when it is not null. `getByViewID` works against `ViewFrtOsServico` and detaches without checking. The `IDTaxa` name looks copy-pasted from a tax entity and says nothing true here. Sibling classes for groups, plans, plan-service links, vehicle plan km, events, destinations, drivers, fuel and vehicle documents carry the same name, so I am renaming each to match its key. Here the name is `IDOsServico`, the same casing style as `IDOsGrupo` and `IDOsPlano`. A comment would only restate the confusion, and a new wrapper method would add surface for nothing. The parameter name is the cheapest place to fix it.

Renaming a parameter changes no behaviour for positional callers. Any call that uses the named argument `IDTaxa:` would stop compiling, though, so I need to search the callers for that before I'm done. The query, the detach logic and the return values stay exactly as they are. That includes the view lookup, which detaches without a null check, and that deserves its own look. A test should confirm that `getByID` returns the matching record detached and returns null for an id that does not exist, and that `getByViewID` returns the view row for an existing id.